When the updater project ("CyviRelForm") is added for a server that the management API does not find, or whose server has no project list, the code fails with a null reference error. The caller should instead get the usual "Servidor '…' não encontrado." refusal.

AdicionarAtualizador fetches the server again through ApiController.Instance.ApiClient.GetCurrentServer(serverId) and reads .Projects straight away. It then calls Any on that list to see whether a "CyviRelForm" entry already exists. If the server is unknown, GetCurrentServer probably returns null, and the method throws a NullReferenceException before any project logic runs. That hides the proper "not found" message. A null Projects list fails too, though Any throws an ArgumentNullException for it.

I'll make the lookup null-conditional (?.Projects) and guard the Any check with a null test. A missing server or list then counts as "no updater there yet", and the code takes the adding branch. That path probably refuses the unknown server with the standard message. I don't want to throw a separate error here, because that would duplicate the refusal. A test should call ServerController().AddProject("inexistente", a ClientProject with ProjectID "CyviRelForm") and assert the exact "Servidor 'inexistente' não encontrado." message. How AddProject reaches this method still needs a look.